Three subassembly cases go wrong and need tests that fix the correct behaviour in place.

First, CutFillCSY placed on the left side reports the wrong "Daylight Offset" when it is attached away from the baseline. The output should be the absolute offset: the attachment offset plus the daylight point's own offset.

Second, when the cut/fill slopes never reach the ground, the subassembly should warn and end at the last slope point.

Third, UnpavedShoulderCSY on ground that falls away faster than the fill slope should draw the normal, unwidened shoulder with no errors.

In CutFillCSY, the "Daylight Offset" output is written as sign * (oOrigin.Offset + oDaylightPoint.X), with sign set to -1 on the left. The comment claims this gives the offset the sign of the side. But oOrigin.Offset is already absolute, so negating it is wrong whenever the attachment is off zero. Attached at -5 on the left, the attachment offset comes out mirrored about the baseline. Only the local X should take the sign. To pin this down, I design the subassembly with Offset=-5 and Side=1 on a sloping ground. I then assert that the output equals -5 plus the Daylight point's offset. That point offset is relative to the attachment and already carries the left-side sign, so the test checks the rule directly rather than a hand-worked number.

In the branch where no slope segment meets the daylight surface, intersectionPt is set to the last point in pointlist and message 1509 is recorded. rayBaseIndex is not updated there, so the vectors built afterwards probably start from a stale index. I set it to the last index as well. My test uses flat ground at -100, far below where the slopes end. It expects the recorded message "The fill slopes do not meet the daylight surface; the last slope point is used." and a Daylight_Fill point at elevation -106, the end of the slope chain.

For UnpavedShoulderCSY, I want a ground of 99 that drops sharply to 0. That leaves no height to measure along the fill slope, so the shoulder should stay at the 0.75 width with an empty error list. I still need to confirm what the current code does here. The comment near point 6 warns that if no segment is crossed it stays unset and breaks the links that depend on it, so that path gets an explicit error and an early return. Separately, DrawImplement should stop when parameter checking fails.